Across the codebase, several getters and methods copy a value into a local variable only to test or return it on the next line. In AccessKey's ray-editability check this adds noise. The goal is to tidy these spots into direct expressions so the logic reads plainly, with no change in behaviour.

In AccessKey, the case for ESwitchElement.Global or ESwitchElement.Network copies Action into a local named action. It then returns whether that local is not one of the zone actions: ZoneArmingWithBlock, ZoneArmingNight, ZoneDisarming, ZoneReady or ZoneIsNotReady. The local adds nothing. Reading Action a single time inside the `is not` pattern already evaluates the property once, so testing Action directly gives the same result. The same cleanup applies elsewhere: the PublicLed Type check, the CRC8 returns in the device classes, and the ECommand locals in PanelMonitoring. Together they make a consistent pass that removes redundant temporaries.

I'm not rewriting the pattern as a chain of equality checks. The pattern form is already compact, and the comment about zone arming, disarming and ready actions still describes it. Tests are probably not needed beyond the existing ones. At most, a test could confirm that Global and Network elements report rays as non-editable for the listed zone actions and editable for other actions.